Each test class in the CoreOverhaul test project sets up and tears down its own way. Each one starts the plug-in, keeps its own undo list and list of made objects, and saves and restores its own choice of game statics. The copies have drifted apart. The combat tests remove only the characters they added. The magic tests never restore the character list. Statics that one class saves, another ignores, so state can leak between tests. All test classes should share one consistent clean-up: settings reset, objects destroyed, the game's instances and live characters put back. The shared helpers should behave the same everywhere.

The base test class implements IDisposable directly. Its constructor starts the plug-in and captures a tuple of the local player, ZoneSystem, Minimap, ZNet, ObjectDB, Game.m_noMap, a copy of Character.s_characters and Time.unscaledDeltaTime, and registers an undo step to write them back. Dispose reverses the undo list, runs it, and destroys made objects. It carries private Set and Make helpers that are near-identical to those in the combat tests. The magic tests keep yet another undo list and statics tuple. Each class restores a different subset, which is the root of the leaks.

I'm moving this into one abstract base, Scene, that every test class derives from. It starts the plug-in. It captures the player, ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem plus a snapshot of s_characters, and exposes protected undo, made, Set, Make(name, at) and Local. In its Dispose, the undo steps run last first, then the objects are destroyed, then the instances go back. The character list is cleared and refilled, not just pruned, so removed characters come back too. This base class now owns four of the statics it saved. It keeps saving and restoring only what the shared scene doesn't cover: Minimap, ZNet, Game.m_noMap and unscaledDeltaTime. Its Dispose becomes an override that calls base.Dispose and then advances unscaled time so the linked groups are rebuilt. Its Make shrinks to a wrapper placing objects at Spot plus an x offset, so its piece and station searches stay isolated.

Ordering matters. Undo steps must run before statics are reset, because setting rebuilds may rely on the test's world, as the magic tests note. The combat and magic classes need their manual InventoryGui and ObjectDB saves and their LocalPlayer and Live helpers dropped in favour of the shared ones. The tests themselves should pass unchanged. What matters is that they pass in any order.